After a start or stop request on the QrometricFPG100 device completes, the action button's label is updated. The pending request stays active, though, so the branch for an action that is still in progress can wrongly run again on later status updates. A completed action should be fully finished, leaving nothing pending.

The status-update method compares `_initiateAction` against the current `Status`. When a Start request sees the device running, or a Stop request sees it not running, it rebinds `LngTxtAction` to the opposite label, sets `IsActionChangeAllowed.Content` to true and `RunStatus` to 2. It never resets `_initiateAction`, so the request still looks pending. If the status then flips, say the device stops on its own after a Start, the Start branch no longer matches. Control probably falls through to the final `_initiateAction != ActionE.Idle` branch and treats a finished request as one still in flight.

The fix is to set `_initiateAction` to `ActionE.Idle` at the end of both completion branches, so finishing an action also clears it. I keep this inside the branches rather than resetting it elsewhere. That way the idle state means "nothing in flight" and the in-progress branch keeps its meaning. Where `_initiateAction` gets set when the user clicks still needs a look, to confirm that path is unaffected. A test should start, reach Running, then report Stopped, and check that the in-progress branch does not fire.